In the territory battle (job 46) the castle is not where the fight happens. The holder's guard stands on a separate fortress node, and the castle is a different node that changes hands as soon as anyone steps on it, no matter how many guards are there. The castle should be the node the holder's guard stands on. It should change hands once as many attackers as guards stand on it. The battle screen should explain this rule to the player. Closing the result should take the player back to the city instead of leaving them on a finished field.

Today the TerritoryBattle test sets the Wolves' leader, Cidney, on map 10103 node 2 as the guard. The comment there calls that node "the fortress". Moving Bobby from node 1 to node 2 brings the supplies (the 250 bid draining at -1/s), a "Castle: Wolves" label and the fightbuff_assault buff. The nodes panel then shows both guilds meeting. Only the separate move to node 3 turns the label into "Castle: Dragons" and puts Bobby in the result list. So the castle sits one step past the defenders. Taking it never depends on beating or matching them, which makes the guard pointless.

I want the guard's node to be the castle itself. Arriving there should trigger capture when the attackers on the node are at least as many as the guards. In this scenario one attacker meets one guard, so equal numbers must be enough. I will pin the test to that boundary: after the drag to node 2, the label reads "Castle: Dragons", the node still shows "Wolves" as a party present, Bobby is listed in the result, and the world's Territories[10103].Owner is the Dragons. The buff seen after capture becomes the garrison one rather than assault, presumably because the attackers now hold the castle. I still need to check how buffs are chosen per side and whether they get re-evaluated on capture.

I could have kept node 3 as the castle and blocked the path to it until the guards were cleared. That keeps two ideas, fortress and castle, where the player only needs one. It also leaves the rule hard to explain. Folding them together means the map data for 10103 probably has to mark node 2 as the castle. Whatever code currently treats the castle node as "first to arrive" needs a head-count comparison instead. I still need to check the case where the guards outnumber the attackers: the castle should stay put and the field should keep running.

Two smaller pieces round this out. The battle screen needs an explanation the player can open and dismiss. I will test that it states the castle-node rule ("Hold the castle node") and closes when clicked. Closing the result table should move the player off the field: the test clicks its close button, waits for the main city's NPCs (the Airship), and asserts bob.MapId equals the world's MainCityMapId. That transfer probably lives on the server side, so the client's close action has to send whatever request leaves the battle. I will also update the comments so they say castle instead of fortress.